When a tool switches the server to another Revit instance, model-changing commands can still go to that instance before its open document has been confirmed. Writes should be held back until the new binding's document is confirmed, and failures should report a clear target error. This keeps a switch from sending edits to the wrong model.

Right now the gateway plans a call, connects, and works out isWrite from ToolReadPolicy.IsReadOnly(command). It then builds the request and sends it, whether or not a recent target switch has been verified. With the new switching support, RevitTargetBinding keeps track of whether confirmation is required after a switch. So just before the operation id is created I check RevitTargetBinding.Unconfirmed(plan, command, isWrite). If that returns a payload, I throw it through Failed(call, ...). Reads still go through so the verification call itself can run. Only writes to an unconfirmed record are refused.

Since Failed surfaces as a TargetException, the catch block builds the error envelope. I'm moving the envelope shape (success false, error message, target JSON, optional _operation) into MetaTools.TargetEnvelope so the switch tools can produce the same shape, and making ToolGateway partial so the switching and session-recording code can live in its own file. Tests should show three things: a write after an unverified switch returns the target envelope and never reaches Revit, a read still succeeds, and the write goes through once Confirm accepts the document.